The generated test scenes do not line up with how the player controller actually behaves. The player is built with only three floor-check points, all in one row along X. Grounding therefore ignores the player's depth, so standing near a ledge in Z reads wrong. The second and third jumps are left at whatever defaults the movement component has, not given scene-specific values. In one level the robot enemy and the moving platform sit at Z offsets that put them out of reach. Scripted play-throughs should be able to stand on edges, chain jumps, and meet the robot and the platform as intended.

Right now the scene builder gives the player a FloorChecks parent with three children: Check1 at startX, and Check2 and Check3 at startX minus and plus 0.4. All three sit at Z 0. Only the X axis is sampled, so a player partly hanging off a platform front or back edge gets judged only along its centre line. I want one centre check plus four corner checks. I'll name the centre Check0, then loop i from 1 to 4. Indices below 3 go to -0.4 in X and the rest to +0.4. Even indices go to -0.4 in Z and odd ones to +0.4. That covers all four corners once each. Writing it as a loop keeps the offsets symmetric and avoids four nearly identical lines. I still need to check that the movement script walks every child of floorChecks and does not expect exactly three or specific names.

For jumping, I'll set secondJumpForce to (0, 15, 0) and thirdJumpForce to (0, 17, 0) on the generated player. The chained jumps then get explicit values in the scene instead of relying on the component defaults. This also lets scripted tests aim at heights on purpose.

In the hazard level, the robot spawns at Z 4 off the player's lane; I'll move it to Z 0. In the door level, the moving platform is at Z 0; I'll push it back to Z -6, presumably so it no longer overlaps other geometry. Both numbers should be confirmed against the level layouts. Tests should check that the player is grounded when a corner overhangs, that triple jumps reach the expected heights, that the robot can be engaged in the lane, and that the platform yoyos between X 20 and 28 without collisions. The harness's extra step after clicks and multi-word show probably help drive these checks.